The module start-up and shutdown code is hard to follow because many of its fields, methods and types have short, meaningless names. There is a user count, three per-process and native start-up flags, the exit-list begin, end and size, the app-domain token helpers, and a namespace and handle type that are each just one letter. One method's name says it fails, but it actually runs default-domain initialization. I want every one of these named for what it does, with behaviour unchanged, so the initialization and teardown paths and their tests can be read and reviewed.

Today Module1 drives module initialization and teardown through state whose names say nothing. cw is a count taken in StartInitialization inside a finally block and given back in OnDomainUnload or ShutdownOnFailure. ct and cv record whether per-process and native initialization happened. cz gates the single call to _cexit in OnProcessExit. df, dg and de hold the encoded begin and end pointers of the exit list and its capacity of 32 entries. my, mz, nb, np, ns, of, oe and og are helpers whose roles can only be guessed from where they are called. The types use a namespace called b and a handle wrapper called e. The logic itself is fine. The comments already have to explain it in terms like "when my() holds and ct is false", and that is a sign the names are the problem.

The meaning of each name follows from how it is used. cw is decremented with Interlocked and compared with zero to decide who is the last user, so it becomes moduleUserCount. ct and cv are cleared in OnProcessExit and checked in NeedsInitialization, so they become initializedPerProcess and initializedNative. cz is true until _cexit has run, so cexitPending fits. df, dg and de are set in _initatexit_m next to __exit_list_size_app_domain. Naming them __onexitbegin_m, __onexitend_m and __exit_list_size keeps them consistent with that field and with the _m naming of the function. The pointer type e is used as a GCHandle int in AllocErrorHandle, FreeErrorHandle, SetErrorString and GetErrorString, so it becomes gcroot. The namespace b becomes CrtImplementationDetails. The token helpers become GetAppDomainTokenObject, SetAppDomainToken and FreeAppDomainToken.

One name is actively misleading. FailDefaultDomainInit only stores an error message and then runs nb(). It does not fail anything. I am renaming it InitializeDefaultAppDomain and calling nb InitializeNativeAndPerProcess, which matches what a successful call does. The message is still stored first, so a failure inside still reports the default-appdomain text. I could instead add comments beside the old names, but that leaves every call site and test unreadable. A pure rename keeps the control flow the same, which is what I want.

I need to take care that nothing but names changes. The expression in NeedsInitialization keeps its exact shape. && binds tighter than ||, and the uninitialized check on __native_startup_state stays attached to the native branch only. OnProcessExit keeps its order: the exit callback runs, initializedPerProcess is cleared, _cexit runs only while cexitPending is set and then resets native startup state, and initializedNative is cleared last. The counted guard in StartInitialization and the decrement-before-callback order in OnDomainUnload must not move. The comments that mention the old names are updated in the same pass so they do not point at identifiers that no longer exist.

Because Module1 is a partial class, these fields and methods are probably declared in other parts of it. Those declarations and every other reference need the same renames, or the build breaks. The test file reads and writes these fields directly: it saves and restores the exit-list pointers, asserts on the user count and flags, and uses the language-support and ModuleLoadException types through the namespace. It has to move to the new names too.

The existing tests are the right check, because the names change and nothing else should. They should still confirm that after start-up the user count is 1 and all three flags are set. They should confirm that NeedsInitialization becomes true when initializedPerProcess is cleared, stays false when only initializedNative is cleared, and becomes true once native startup is also uninitialized. After OnDomainUnload, the count should be 0, the flags cleared and the exit-list size zero. The load-failure case should still report "The C++ module failed to load.\n".